The browse-articles screen carries a defensive layer that now gets in the way. When the page is opened, every failure in its setup or first search is caught, logged as critical and shown as a plain message. That hides real faults. The search text is also forced to empty in two places. The screen should set up as it did before, and failures should surface through the app's normal path.

Today OnNavigatedTo returns early unless the navigation mode is New. It then wraps its whole setup in a catch of Exception. The setup clears Message, reads InfiniteListThreshold from _appSettings, reads GetVentilSerLot and CustomData into Search, and either loads the passed Articles with _isPaged set to false or calls SearchArticle. Any exception becomes Message through UserNotification.GetExceptionMessage and is logged with LogCritical. That treats a wrong parameter type, a proxy failure and a plain bug the same way, and the screen stays open looking half-filled. I am removing that wrapper and leaving the body as it is. Whether SearchArticle has its own handling around the RunningCursor block still needs a look, so I know what reaches the caller now.

With the catch gone, the AggregateException unwrapping in GetExceptionMessage goes too, and it simply returns the message. I also stop coalescing Search to string.Empty before GetList, and BrowseArticlesBehavior stops defaulting _search. So when CustomData is absent, a null search probably reaches GetMore and the proxy. I have to check that path before relying on it. A test should cover four things: Articles passed sets _isPaged false and fills the list; no Articles runs the search; a non-New navigation changes nothing; and a failing search now comes out of OnNavigatedTo instead of setting Message.